The actor key-dispatch loop reads actor members through meaningless names: F5311 for the key list, F3BE7 for the enabled flag, and M4707 for the per-frame collect call. This makes the playback logic hard to follow and review. These members should have descriptive names throughout the battlefield drawing code.

For each actor the loop gets its key list from t.F5311. For keys not yet called, it checks t.F3BE7 before cutting earlier-starting keys at this key's start. After the keys it calls t.M4707(totalLostTime, draw). Nothing in those names says what they are. From how they are used, they are the actor's active keys, whether the actor is enabled, and the step that collects keys for the frame. So I'm renaming them ActiveKeys, IsEnabled and CollectKeys. The same cleanup is happening elsewhere, where the per-type resource fields (F42952CE, F417697B, F4193BE7, FE53) all become Resources.

This is a rename only and must not change behaviour. The order of the loop, the isCalld handling and the deferred removal stay as they are. The declarations on the actor type need the new names. Every other caller of these members also has to move over, and I probably need to search the project for them. A test should confirm that key firing and trimming give the same results as before for an enabled actor and for a disabled one.